During an update, a locked file that is due for deletion is not caught until partway through applying. By then other files may already have been moved or deleted, leaving the install half-changed. A locked file-to-delete should stop the run before anything is touched, as locked files to remove or quarantine already do.

At the start of the apply phase, the syncer walks plan.ToRemove and plan.ToQuarantine and calls EnsureRemovable on each entry, opening it exclusively. One locked file therefore aborts the run before anything moves. plan.ToDelete never goes through this check. A locked incompatible file probably only fails when its own deletion is attempted, which can be after quarantine or removals have already happened. The fix is one more loop over ToDelete alongside the other two. I wrap each path in an OmittedFile with size 0 and reason "incompatible", the same way quarantine paths get "unknown program file". I prefer this to a separate check inside the delete step because it keeps a single all-or-nothing gate, and I update the comment to say so.

The test opens maps/old.unr with FileShare.None and expects InstallOrUpdateAsync to throw a LauncherException of kind GameRunning. It then checks that system/hook.dll, presumably a file that would be quarantined or removed, is still in place. After the handle is released, a normal update should succeed.